The generated protobuf read methods in this file each spell out lazy instance creation in three statements. A throwaway local with a numbered name (singleLock3, startFishingReply25 and so on) is built, passed to ProtoReader.NoteObject, and then copied into instance. Across SingleLock, SinglePrice, SkipTutorialReply/Request and StartFishingReply/Request this makes dozens of near-identical blocks and noise locals that are hard to read and review. I want every lazy-create site to use one compact form, the same one the sibling serializer files are moving to. Deserialization behaviour must stay exactly the same.

Every Read method here lazily creates its target. Each field case starts with "if instance is null", and one more check sits after the loop. Inside each check the code makes a new object in a fresh local, passes that local to ProtoReader.NoteObject with the reader, and then assigns it to instance. The locals carry increasing suffixes. StartFishingReply alone runs up to startFishingReply25, and the number matches no field; it does not even count the sites, since its sixteen sites skip 14 through 22. Nothing reads these locals after the assignment.

There is no bug here. The problem is readability. The same three lines repeat at every case in every type, and the deep nesting in StartFishingReply's read makes the noise worse. The numbered names also tempt a reader to look for a meaning they don't have. The other ProtoSerializer partial files are moving to the one-line form for this as well, so this file should match them.

I'll write each site as NoteObject(instance = new T(), source). In C# an assignment expression yields the assigned value, so NoteObject receives the same reference that instance now holds. The order changes slightly: before, instance was set after NoteObject returned, and now it is set before NoteObject runs. That only matters if NoteObject throws. In that case the exception leaves the Read method anyway, and instance is a local parameter, so nothing outside can see the difference. Probably NoteObject only records the object for reference tracking, but I should check that it doesn't depend on the caller's variable. It can't, since it only gets the object.

I looked at other options the code seems to invite. I could hoist creation above the loop, but that would change behaviour. Today an existing instance passed in by the caller is kept, and an object is only made and noted when one is needed. Hoisting would also change when NoteObject is called compared with other reads. A helper method that creates and notes the object would reduce the repetition further. But it adds a new member to generated-style code, and it wouldn't match the pattern the sibling files use. The inline assignment keeps each site local and makes no change in meaning.

The edge cases are the types. SingleLock, SinglePrice, SkipTutorialReply, SkipTutorialRequest, StartFishingReply and StartFishingRequest each need the right concrete type in the new expression. Some use fully qualified Assets.Code.Model.Proto names, and those must stay as they are. Each rewritten site must still sit inside its null check, and field reads must keep following it unchanged. Examples are ReadUInt32 for parameter, the int validation on num2, and the fishAggressions list reuse. The NoteObject calls here are written unqualified, so they keep the same form. Other partial files get the same treatment, including ones that used an object-typed temporary with a cast. Those become the typed assignment directly.

For tests, round-trip serialization of each affected message should give the same result as before. That covers an empty payload (the post-loop null check must still produce and note an instance), a payload with only unknown fields (the extension-data path), and a StartFishingReply with many fields set. There should also be a read into an existing instance to confirm it is reused and no new object is created.